When a report request completes very quickly, the block sometimes misses its completion. It then waits the full block timeout and treats a delivered notification as failed or timed out. A fast report response should always be recognised as soon as it arrives, so that dispatch moves on right away and the success or failure status is recorded correctly. The same problem appears in the related block that routes to several eligible connections.

The current flow calls Route, which queues a thread-pool worker that calls ReportProxy.PushReport. Only after Route returns and synchronizer.RemoveWorker runs does the calling thread set _isWaiting to true under _lock and block on tacticInfo.ARE.WaitOne(_block.Timeout). The worker also resets _isNotificationSuccessful to false at its own start, outside the lock. If the report finishes before the caller sets _isWaiting, the completion path probably sees that nobody is waiting and never signals the event. The caller then times out even though delivery succeeded. The unlocked reset inside the worker can also race with whatever later sets the status.

My fix is to set _isWaiting = true and _isNotificationSuccessful = false together under _lock before calling Route, and to drop the reset from the worker. That way the state is in place before any worker can run. Moving the flag earlier is simpler and less error-prone than making the completion path buffer early signals. The multi-connection block has the same pattern and needs the same change. I still need to check what _isWaiting means when Route returns false, and in the non-synchronous branch, since the flag is now set in both cases. A test should have PushReport complete at once and assert that the wait returns without timing out and that the status reads as successful.